The admin pages have redundant conversions scattered around. Examples are calling ToString() on elements that are already strings, and casting DataGrid items to TableRow just to reach their cells. They add noise without changing behaviour. Remove them so the code reads plainly and stays easy to maintain.

In this file, two places delete related product images. Each splits productDetails.RelatedImgs on commas and builds a path with Server.MapPath from "../", config.Path, "Upload/relatedImgs/" and each element. The element already comes from a string array, so calling ToString() on it returns the same string. The call adds only clutter. I'll drop it in both loops and leave the surrounding try/catch as it is. Behaviour stays identical. That includes empty entries from a trailing comma, which already produced a directory path that the empty catch swallowed.

The same cleanup belongs in the other admin pages. One page trims and concatenates sArray elements with the same redundant ToString(). Another casts dgSoftwareList.Items[j] to TableRow only to read Cells, which the item probably exposes directly. Nothing functional changes, so no new test is needed. An existing product-delete check would just confirm the images are still removed.